The float rounding code in the compressors namespace is wordier than it needs to be. There is a redundant cast in the gain-difference calculation, and RoundFloatValue is padded with temporaries. I want both simplified while every rounded result stays exactly as it is today.

The gain-difference line wraps a float expression in an explicit (double) cast before passing it to Math.Round. RoundFloatValue copies its float argument into a double local, rounds it, casts the result to a float local, and returns that. In both places the widening to double is something C# already does implicitly. Math.Round has no float overload, so a float argument binds to the double overload either way. That makes the explicit cast and the temporaries pure noise.

Dropping them leaves overload resolution and the narrowing cast back to float as they are now. The NaN case, where both gains are zero, still comes out as NaN. The percentage comparison against the scaled limit stays the same too. I'm not switching to MathF.Round or a decimal overload, because that could shift results at midpoints or with precision differences. No callers need to change. Tests should pin RoundFloatValue at a few decimal counts, including midpoint values, and check that the difference is still 3 for gains of 1.00 and 0.97.